Callers that keep message ids as enum members have to cast them to int before they can build localized text. Callers of LocalizeBy also have to pass a default text even when falling back to the id is enough. Both should read cleaner at the call site.

CreateText currently takes an int stringID, looks up the localization, and formats either the localized text or defaultText with the values. Message ids defined as enums, whose values are the string ids, therefore need an explicit cast at every call. I'll add a static overload that takes an Enum, converts it with Convert.ToInt32, and forwards to the int version, so lookup and formatting stay in one place. Convert.ToInt32 throws if an enum's underlying value doesn't fit in an int, so the overload is only meant for int-range id enums. LocalizeBy already treats a null defaultText as the id, so making that parameter optional at null changes nothing for existing callers.

One risk is overload resolution. A call passing an int literal must still bind to the int version, and a boxed enum should bind to the Enum overload. A test should check that CreateText with an enum member gives the same result as with its int value, both when a localization exists and when it falls back to defaultText. It should also check that LocalizeBy without a default uses the id. Call sites in other files can then drop their casts, and that still needs a look.